The IFC export ignores the orders chosen in the export dialog. The dialog already lets the user pick orders and counts their solids, but the export itself still writes every front, logical element, bar and panel in the drawing. With one order picked, the file should hold only the bars and panels that carry a solid of that order, plus the containers they sit in. Where no order is picked, everything should still be exported. Today a per-order export is impossible and the output doesn't match what the dialog promised.

Today ExportIfc walks Main.buildFrontAll() and Main.LogiElemAll() and calls Container on each. It then walks every bar and panel and places each under the container named by its TOP. Nothing reads the dialog's choice. The chosen orders are stored under "*IFC_EXPORT*" "ORDERS", and each order's solids are under "*IFC_EXPORT*" "ORDER" <order> "SOLIDS". The dialog uses these to count the solids, so the export should read the same keys.

I build a list of the chosen orders' solids first. If "ORDERS" is empty, I fall back to every order listed by cfgDir under "ORDER", so "none chosen" still means all. An element counts as chosen when any entry of its own "SOLIDS" is in that list. I apply that test to fronts, logical elements, bars and panels before they are written. A bar that passes still goes through Container(top), so its container is created even when the container has no solids of its own. I'd rather reuse that lazy creation than also compute the set of parents upfront. What still needs a look is the case where no orders exist at all, or none carries solids. Then the solid list is empty and nothing passes, so the file would probably hold no bars or panels.

The test should open a real drawing, point TARGET at a folder so the .ifc lands beside the drawing's name, pick one order in the dialog, run the export command, and check that only that order's member (B3) appears among the IFCMEMBER entries.